The server URL is fixed in code, so pointing a build at a different game server means editing the source and rebuilding. I want to choose the server at launch through a GAME_SERVER_URL environment variable, with the current default used when it isn't set.

During setup, right after parenting the Protocols object, the manager assigns a fixed literal to ServerUrl. The comment warns that changing ServerUrl later only reaches components created after the change, so overriding it from outside after startup is unreliable. The override has to be in place at this same moment, before any protocol components exist. Reading the environment variable right here does that. A null-coalescing fallback to the existing literal leaves behaviour unchanged wherever the variable is unset, which is probably the usual case on device builds.

Environment lives in System, so I need to check that this file already imports it or qualify the call. Only a missing variable falls back. A variable set to an empty string would become the URL as it is. A test should pin down both cases: with GAME_SERVER_URL unset, ServerUrl equals the old literal, and with it set, ServerUrl equals that value.